The host-side scene setup hand-wires PhotonView configuration: it sets a view's observed components on enemy prefabs and on a converted unit, and it gives fixed view IDs to the multiplayer, arena and dungeon controllers. This setup should be simplified so that the views are just attached and Photon configures them itself.

Right now, when the enemy prefab is built, I add a PhotonView, keep it in a local called view, and later set its ObservedComponents to a list holding only the unit. The code that swaps a plain unit for another type does the same on the existing view. Elsewhere the three controllers (multiplayer, arenaController, dungeonController) each get a PhotonView with viewID taken from a counter that starts at 1. These per-site settings repeat the same work, and the hard-coded IDs could clash with IDs Photon hands out. I want every site to simply add the component.

So in the enemy builder I drop the local and add PhotonView with no further setup. The other two sites get the same treatment, keeping the Scene.Set of photonView on each controller. What I still need to check is that nothing else relies on ObservedComponents holding the unit or on the controllers having IDs 1 to 3. That is probably handled by PhotonView's own defaults or by other files I am updating. A test should build an enemy prefab and the controllers and then check that each has a PhotonView. It should also check that each unit is still synced, which covers the observed component, and that the controllers' view IDs are valid and don't collide.